The shared list/buffer type that the networking code uses everywhere has single-letter method names for its count, element access, removal and append operations. Call sites such as the certificate custom-extension properties, the extension lookup and update helpers, and the certificate-store logging loop are hard to read and review because of this. Nobody can tell at a glance whether a call counts, reads or deletes. I want these operations to have descriptive names across the project, with exactly the same runtime behaviour as today. A reviewer should be able to follow the extension-handling code without guessing what each call does.

The certificate-property code depends heavily on `base.OutputBuffer`, a `DataBuffer` that holds `CertificateEntry` objects.

- The `CertCustomExtensionCount` getter returns `Q()`.
- The indexed getters for `CertCustomExtensionCritical`, `CertCustomExtensionOID` and `CertCustomExtensionValue` check the index against `Q()` and fetch with `m(index)`.
- `SetExtension` loops to `Q()`. It reads each entry through `b(i)` and updates it through `m(i)`, or calls `k(i)` when the value is null or empty.
- `FindExtension` loops with `Q()` and `m(i)`.
- The store-logging block iterates the `DataBuffer` returned by `signatureContext.U()` the same way.

From the call patterns, `Q` is the item count, `k` deletes by index, and `m` and `b` both return an element by index. That last point is the awkward part: the names say nothing.

The cause is just the naming of `DataBuffer`'s public surface. I am giving its members descriptive names: `ItemCount`, `GetAt`, `ValueAt`, `DeleteAt`, and also `AddItem` and `LastItem`, which other files use. I am also naming the string-builder-like type's members `Text`, `Length` and `SetLength`. Every call site in the project then moves over.

In this file I map each call to its own new name one-for-one. `m` becomes `GetAt` and `b` becomes `ValueAt`. Since `SetExtension` uses both, I keep both and do not merge them. Whether the two accessors really behave identically still needs a look inside `DataBuffer`, and this is not the place to find out by accident.

I considered a gentler route: add the readable names as thin aliases and leave the old letters in place. That would make the change smaller. But it leaves two spellings for every operation, and new code would keep picking the cryptic ones. Extension methods would have the same problem. A straight rename lets the compiler find every caller, so nothing stays on the old names. That matters here because the type is used well beyond this file: the XML-style parser's attribute list and open-element stack, the master-thread chain, BER child and position stacks, certificate candidate matching, and header parameter parsing.

The edge cases are about keeping behaviour unchanged, not fixing it. The bounds check stays `IndexNumber() > ItemCount()` with the same `CryptoException(202, ...)`, so an index equal to the count still reaches `GetAt`. The existing comment documents this. I am not touching that comparison in a rename, and changing it would be a separate decision.

`SetExtension` calls `DeleteAt(i)` and then returns at once, so the index shift after removal does not matter. Elsewhere, header-parameter parsing deletes inside a running loop. There I only swap names, so its iteration behaviour stays exactly as it is now. `RestoreMasterThread` and `PopPosition` read the last element and delete at `ItemCount() - 1`, which keeps stack semantics intact.

Beyond the call sites shown here, `DataBuffer`'s member declarations must be renamed. So must the string-builder type behind `valueBuilder` and the header and key/value builders, and every remaining caller in files I have not yet opened. A full build is the first check. Any leftover single-letter call will fail to compile once the old members are gone. Reflection or string-based lookups of these names would not fail that way, so it is probably worth a quick search for any.

Tests should pin down the behaviour around the renamed calls:

- Reading `CertCustomExtensionCount` returns the number of entries.
- Indexed reads of OID, value and critical flag return the entry at that index.
- An index above the count raises error 202.
- `SetExtension` with an empty value removes the entry, and with a non-empty value replaces its data.
- `FindExtension` returns the stored bytes.
- For the other callers, `RestoreMasterThread` restores the most recently saved thread.
- `PopPosition` still raises 445 on an empty stack.